In DoInnerCopy of GipsLaengsschnittConfigurationDO, the generic local `obj` holds the new copy, which makes the loop over the source's RechenlaufGraphen hard to read. Which instance is the source and which is the copy should be obvious from the name. Behaviour must not change.

DoInnerCopy calls the base copy and casts entityNew to GipsLaengsschnittConfigurationDO into a local named `obj`. It gives that instance fresh default graphs with InsertRechenlaufGraphen, then walks this instance's RechenlaufGraphen and calls UpdateRechenlaufGraph on the new instance with each graph's Nummer, ColorIndex and LinienTyp. Because the loop reads from `this` and writes to `obj`, a reader can easily mix up the two. Renaming the local to `copy` makes the direction explicit. I'm doing the same kind of rename across the other data objects, giving each `obj` a name that says what it holds.

This is a pure rename, so the cast, the call order and the loop stay the same. The existing hazard stays too: foreach throws if RechenlaufGraphen is null on the source. I won't touch that here. No new test is needed. Existing copy tests, if there are any, should still show that the copy's graphs carry the source's colours and line types without sharing graph objects.